When the store cannot start, for example on a first launch while offline, the purchase screen is never told the store failed. Tapping Restore leaves an endless loading overlay or throws, and a failed purchase also leaves the overlay up. Screens should be told of the failure, and no overlay should be left behind.

Right now OnInitializeFailed only logs the reason. Listeners queued in waitingListenerQueue, which wait for the price list, are never answered, so the popup waits forever. RestorePurchase shows the LoadingUIPannel and then calls m_StoreExtensionProvider.GetExtension, which probably throws when initialization never finished. On the buy path, when BuyProductID returns false, PurchaseFailed is reported but the loading overlay is not hidden.

I'll add RequestFailed to IIAPHelperListener and have OnInitializeFailed drain the queue, calling it on each listener. In RestorePurchase I'll check IsInitialized first and route through OnTransactionsRestored(false), not a separate bail-out, so it reaches the same end state as a failed restore, which presumably hides the overlay. After PurchaseFailed on the buy path I'll hide the overlay. Every listener implementation needs the new method. A test should run an unreachable store and click restore and then purchase. It should check that RequestFailed is called, no exception is logged, the overlay is inactive, no purchase request is sent and no subscription is granted.